The map editing tab has behaviour users rely on that no automated test checks. That behaviour covers values clamped to each map's limits and one value typed into a multi-cell selection filling every cell. It also covers copy, cut, paste and undo, the constant, factor and even-spread dialogs, map C offsets, axis editing, and which rows and columns a 10x10 map shows for a given function. A regression in any of these can silently corrupt a user's saved settings. Tests should drive the tab the way a user does and confirm what ends up in the setting data.

The existing test class already has a way to show the tab with a fresh `Data_Class` (`Show`), find a named control (`C<T>`), reach the grid (`Grid`), and type a value into a cell (`Edit`). The last test in the class checks a comment and one `bst` value. The harder interactions are not exercised: toolbar buttons, context-menu commands, and the modal input dialog that the constant and factor operations open. I need a few small helpers before I can write tests that go through those paths.

To press a command by name, I look it up in `toolStrip1` first. If it is not there, I fall back to the grid's `ContextMenuStrip`, because commands such as `TeisuUD`, `WariaiUD`, `KintouUD` and the undo item probably live only in the context menu. `PerformClick` then runs the same handler a user would trigger. Selecting a rectangle of cells is a plain loop that sets `Selected` on each cell after `ClearSelection`.

The dialog is the awkward part. `Waritsuke_Form` is probably shown modally, so the test thread blocks inside the click until the dialog closes. I arm a WinForms `Timer` before the click. It runs on the modal message loop, polls `Application.OpenForms` for the dialog, stops itself, fills `textBox1`, and presses `OK`. This avoids changing production code to inject answers. Polling also copes with the dialog appearing a little later than the click.

The first test uses the 5x5 boost map (function index 3). It covers the assumptions I most want fixed: values clamp to 100 and -50, and typing into one cell of a selected row fills all five cells. After cut, the source cells hold 0. Paste carries 100 and -50 to a new row, and undo restores that row to 0. A constant of 30 followed by a factor of 2.5 yields 75. An even spread between 10 and 90 yields 10, 30, 50, 70, 90. On map C, the test writes -7 to the map and then, in offset mode (`radioButton2`), writes 250, which should clamp to 199. In axis mode (`MapEditModeSelect` index 1), it writes 6500 to an rpm axis cell and 30 to a throttle axis cell.

Finally I call `Set_Setting_Data(true)` and read the stored arrays. I expect `map_kinou[0]` to be 3, `bst[0,0,0]` to be 0, `bst[0,2,3]` to be 70, and `bst[2,2,2]` to be -7. I also expect `offset[2,2,2]` to be 199, `tbl_rpm[0,4]` to be 65, and `tbl_thr[0,1]` to be 30. The 65 implies that rpm is stored divided by 100; I should confirm that against the storage code rather than trust the test alone. The indices show that the grid carries an extra header row and column over the stored array, and that `SelABC` index 2 selects map C.

The second test shows the 10x10 map and picks function index 2, which is rpm only. Rows 0 and 1 should be visible and row 2 hidden. Column 0 should be hidden and column 10 visible. A value of 250 should clamp to 200, and that value should land in `map2.bst[0,0,9]`, with `map_kinou[0]` equal to 2. Together the two tests pin each map size's limits, the selection-wide operations and undo, and the mapping from grid cells into the setting structures. No production code needs to change, though failing assertions may point to real bugs.